The station/event dialog has no automated coverage of its lookup path. Nothing checks that entering a station code and running the station and event queries against the configured databases fills in the station's name and the event's epicenter and magnitude. A regression here would only be found by hand, so a UI-level test is wanted.

The test class already drives other dialogs through a `Drive` helper that runs a callback against the form and returns its `DialogResult`. It reaches private controls by field name through `Ctl<T>`, using reflection on non-public instance fields. `Define` probably builds an in-memory table definition from a name, a label and column names. The `StationEventDialog` takes `Station`, `Event`, `StationDatabase`, `EventDatabase` and `StartTime`. I want one end-to-end case in the same style: type "TKY001" into `textBoxStationCode`, click `buttonStationQuery` and `buttonEventQuery`, then `buttonOK`, and expect `DialogResult.OK`.

The event lookup is keyed only by `StartTime`, set to 2011-03-11 14:47, so the test pins down that a query on that time resolves to "Off Miyagi" with magnitude 9.0. The station query should set `Name` to "Shinjuku". Whether `Define` actually supplies rows matching these values still needs a look. If it only defines the schema, the fixture data has to exist for these assertions to hold. The control field names must also match the designer fields exactly, or reflection returns null and the test fails confusingly.